The UI test classes for the works window, its documents, the operaty tab and the manager calls name their tests and describe themselves by internal job numbers, such as "Job17_…" or "Jobs 17-18: …". Those numbers mean nothing to someone reading a test report or the source, and they go stale whenever the work is reorganised. The test names and class summaries should say only what behaviour is being checked, in plain words, so that a failing test explains itself. Nothing about what the tests do should change.

In the documents test class, the summary opens with "Jobs 17-18:". Each test method name starts with a Job17_ or Job18_ prefix, followed by a readable description such as "a_drawing_without_its_certificate_is_refused_whatever_the_case_of_its_extension". The description already carries the meaning. The prefix only ties the test to a numbering scheme that the code itself never explains. The works, operaty and managers test classes follow the same pattern, with prefixes like Job14_, Job20_22_ and Job31_. So this is a cleanup that has to be done consistently across all four classes, not in one file alone.

The simplest fix is to drop the prefix and capitalise the first word that remains. For example, Job17_configuration_blocks_posting… becomes Configuration_blocks_posting…, and the summary becomes "The work's digital documentation and its outgoing documents." I considered swapping the job numbers for feature tags or xUnit traits. That would keep the same kind of external reference the task is trying to remove, so I won't do it. The managers summary also refers to "002", which is unclear. Naming Obtarel.MidaRo there reads better. Method bodies, Fact/Theory attributes, the InlineData values "2" and "0", and the ui collection all stay exactly as they are.

Some things need checking. I have to confirm that no other code refers to these test methods by name, such as a filter script or a test list. I also need to make sure that stripping a prefix doesn't leave two methods with the same name in one class. Job17 has three tests and Job18 two, but their descriptive parts all differ, so there is no collision here. The same check is needed in the operaty class, where Job23 has two tests. Since no behaviour changes, no new test is needed. After the rename, the suite should still find and run the same number of tests, with the same theory cases.